Loading the configuration file fails because checking a stored setting just throws "not implemented". Each setting read from the file should be checked for a sane value, so that a damaged or hand-edited file is caught instead of crashing or leaving nonsense settings in use.

Right now Config.Verify(string CfgKey) throws NotImplementedException, so any path that reads, checks and saves the configuration stops there. The parsing side is being filled in alongside it, so Verify has to return a real answer per key. Only a few keys need range checks. WindowsFormSize must lie between 6 and 48 via Format.VerifyMinMax. TimeAdjust must lie within ±24. BaudRate must be between 150 and 38400, be a multiple of 150, and have BaudRate/150 be a power of two, which the bit trick (x & (x-1)) == 0 tests. Any other key returns true.

OutputCulture.Name is the odd one. An empty name, "-" or "." is allowed as a special value. Anything else is accepted only if constructing a CultureInfo with that name succeeds, and an ArgumentException means false. Tests should cover 150, 300, 38400, 450 and 76800 for the baud rate, the TimeAdjust bounds, and an invalid culture name.